Today every non-neutral faction that runs out of units and buildings is automatically defeated, including mission-controlled (non-player) factions. Missions need to decide for themselves when such factions win or lose, so only player factions should be auto-defeated. Separately, the vision refresh should no longer pass an observer-mode flag derived from the UI scene and player count.

JudgeWinner walks Factions_ with a foreach and calls Lose() on any faction that is not neutral, not marked DoesNotLose, still in FactionState.Normal, and has zero UnitCount and zero BuildingCount. Nothing in that check asks whether a player actually controls the faction, so a scripted enemy faction that is temporarily empty, for example before its reinforcements arrive, gets knocked out and the match may end early. The rest of the method then awards the win once only one team is left among factions that have not lost. I'll switch to an indexed loop so I can look up playerInformations[i] and only auto-defeat factions whose entry is non-null. This is probably keyed in the same order as Factions_, but I still need to confirm that and that its length is at least Factions_.Length. I prefer this over setting DoesNotLose on every mission faction, because that flag would also stop a mission from defeating them. A test should leave an empty non-player faction in Normal and defeat an empty player faction. I'll also update the doc comment to match.

In ForceToUpdateVision I'll call Map_.UpdateVision with PlayerID alone. The overload or default that takes only one argument still needs checking.